Printing any Crystal report form with a chosen paper size depends on reading a private field named "kind" inside System.Drawing.Printing.PaperSize through reflection. If that field is missing or renamed in the runtime in use, the lookup returns null and the next call throws a NullReferenceException, so the form cannot print at all. Users should be able to pick a paper by name in the advanced print settings and get it applied to the report using only the public printing API. Matching by name, first-match-wins, and keeping the report's own size when nothing matches should stay as they are.

Today each print path loops over PrinterSettings.PaperSizes and compares PaperName with AdvancedPrint_Data.PaperName (or _PrintSize in one form). On the first match it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on the PaperSize, converts the result to int, casts it to Crystal's PaperSize enum, and breaks out of the loop. That chain only works while the private field exists under that name. If it does not, GetValue is called on null and the whole constructor fails. The same pattern is copied across several report forms, in this file twice: once for rpt and once for rpt1.

The public RawKind property gives the driver's raw paper number, which is what the reflection was after. The public Kind property is not a fit, because it maps custom or unknown codes to Custom instead of passing the raw number through, and the comments say the raw number is what must reach the cast. So I'll replace each reflective read with RawKind and keep the Convert.ToInt32 and the cast as they are, so I don't have to touch the surrounding variables. The name match, the break on first match, and the fallback of leaving the report's paper size unchanged all stay. The cast still assumes the two enums share numbering, and a code with no named Crystal member still goes through as a bare number. I'm not changing that.

I'll update the comments so they no longer describe the field-name dependency or the null-reference failure. Then I'll search the project for any remaining GetField("kind" uses, since other files carry copies, and drop any System.Reflection usings that become unused. A test should check that a matching paper name sets the report's PaperSize to that paper's RawKind, and that no match leaves the size unchanged.